The validation code for the identity-duplicate resource is hard to follow because of the local that holds a child record's result. In both the required-field check and the children-in-database check, that result comes from DuplicateContact or PrimaryContact, but the variable's name gives no hint of this. A reader has to trace every assignment to understand what is being merged into the overall result. I want the variable renamed so it plainly says it holds a child contact's result. The wording of the validation results and their error codes must not change. The point is that reviewers can follow the checks quickly.

In `CheckAllRequired` and `CheckChildrenInDatabase`, a second local called `VirRetVal` sits next to `RetVal`. It is only ever assigned from `DuplicateContact.CheckRequiredIDs()`, `PrimaryContact.CheckRequiredIDs()`, or the `CheckInDatabase()` calls on those two children. After that it is folded into `RetVal` through `Add`, next to the component errors 4417000L–4417003L. The meaning of the "Vir" prefix is unclear, and nothing in these methods explains it. Every reader has to work out that it means "the result from the child contact." Renaming it `ChildRetVal` puts that meaning in the name and still matches the `RetVal` convention around it.

I'm keeping this a pure rename. The declarations, the initial `Result.Success`, the null guards, the conditions and the order of the `Add` calls all stay exactly as they are. Only the identifier changes, so the results these methods return are the same as before. A broader restructuring is tempting here, such as a separate result per child or pulling the repeated per-child block into a helper. I'm deliberately not doing that in a naming change, because it would mix behavioural risk into something reviewers should be able to approve at a glance.

Reading closely, a few things deserve a separate look rather than a quiet fix. In `CheckAllRequired`, `DuplicateContact.IsNullRec` and `PrimaryContact.IsNullRec` are read outside their null guards. `IsAlias = IsAlias;` is a self-assignment whose purpose is unclear. Touching any of these would change behaviour, so they stay as they are in this rename and should be raised on their own.

This fits a wider naming cleanup in the same namespace. Elsewhere, a setter flag named as if it meant "same as before" actually triggers `NotifyParent`, so it becomes a name that says that. The `return_v_Value` locals in `GetDataValue` and `SetDataValue` become `result`. A list built from each contact's `IDKEY` in `PreloadIdentities` gets a name reflecting identity keys. I should probably search the rest of the project for other `VirRetVal` uses in generated-style validation methods and rename them the same way, so the convention is consistent and not half applied.

No new behaviour needs testing, but existing coverage should still pass unchanged. A useful check is that `CheckAllRequired` still returns 4417000L when the duplicate contact is missing or fails its required IDs, and 4417002L for the primary contact. `CheckChildrenInDatabase` should still prepend 4417001L or 4417003L before the child's own failure when `CheckInDatabase` fails. If those assertions hold before and after the rename, the refactor is confirmed to have no effect.